Deleting a dynamic document whose id matches nothing for the given period and reference period currently crashes the API action with an unhandled error. The endpoint should instead return a clear "insufficient information" response, so clients get a meaningful answer rather than a server failure.

The delete action looks the document up with GetDocument using model.Id, periodId and referencePeriodId. It already copes with a missing document when setting model.Name, via the null-conditional fallback to an empty string. The next steps do not cope. They call RemoveDocumentCalculationResult, then read document.Priority for IsLowerPriorityExist, then call Delete. When the lookup returns null, the Priority access throws a null reference. By then calculation results have probably already been removed for an id that does not exist.

I will return early, right after the name assignment, with ResponseMessage(CustomResponseMessages.InsufficientInformation()). That reuses a response helper the code already has. Putting the guard before RemoveDocumentCalculationResult means nothing is touched when the document is missing. Guarding only the Priority access would still let removal run first, so that is not enough. A test should call the action with an unknown id and check that it gets the insufficient-information response, and that RemoveDocumentCalculationResult and Delete are never called.